In endless mode, when MSG_REMOVE is set to -2, a moving monster should be recycled, meaning deactivated and dropped from the monster manager, once it has been moving for forty seconds. With MSG_REMOVE at 0 it should stay. This rule needs a regression test.

The rule depends on a setting: MSG_REMOVE at -2 turns on the forty-second recycle for monsters that move, and 0 leaves them alone. I still need to check where the moving time is counted, probably in MonsterControl, and when counting starts. The test name speaks of forty seconds of moving, not of time since spawn. A recycle has two effects: the object goes inactive and its transform leaves MonsterManager.Instance.monsters. Either one can break without the other, so the test asserts both.

I'll write a Theory with two cases, -2 and 0, so the 0 case acts as a control. The setup sets GE_IsGuide to -2 and starts endless mode. It takes a type-2 monster from SpawnManager and places it 10 units ahead of the player. Then it activates the monster, calls Init and registers it with AddMonsterInGround. The check steps 1185 frames and asserts the monster is still active. It then steps 75 more and expects the outcome set by `stays`. Checking on both sides of the limit catches a recycle that comes too early as well as one that never comes.